Several model classes each carry their own private copy of the same "read a number or text field from a server/design entry, defaulting when missing" helper. Those copies break when the whole entry is null. The helper should exist once in a shared place, and callers should get a default value instead of an exception when the entry itself is missing.

Today MaintainModel, BroadcastModel, AdvModel and ThemeEventModel each define an identical private GetLong and GetString. ManorModel calls the same pair too. Each copy indexes json[field] directly, so a null json throws before IsValid is ever checked. GetString can also hand back a null str when the field is valid but not a string. I'll put one public static GetLong and GetString in DataUtil, which callers already use for GetIconName. Both return 0 or string.Empty when the entry is null, the field is absent or invalid, or, for GetString, str is null. I'll also add a GetInt wrapper, because so many callers cast to int.

Next, every caller's GetLong and GetString calls move to DataUtil, and the private copies are deleted. Other files probably still carry copies and need a look. Tests should cover a null json, a missing field, a field whose str is null, and a present numeric and text value.